When students are assigned to lessons in this window and it is confirmed, the assignments do not reach the week kept in MainSettings. They are made on copies of the week, so the schedule and printouts miss them. Confirmed assignments should land in the stored week.

Today the confirm loop goes through studentLessonInfos. For each one it raises the property-changed event on lessonInfo.CurrentMeetInfo and queues it for printing with AddPrintQuote. That CurrentMeetInfo is a clone of the week, so the room arrays the dialog filled in stay on the clone. The notification also fires on the clone, not on the object the rest of the UI is bound to. I look up the real week with MainSettings.FindMeetByDate(lessonInfo.WeekFrom). I copy Room1StudentIds, Room2StudentIds, Room3StudentIds and LastUpdateStudents from the clone onto it, then raise the event on that real week.

I copy whole arrays rather than replaying single SetStudent calls through RoomInfo. The clone already holds the final state of every room, partner slots included. Several lessonInfos may share a week, and each one copies the same arrays again, which is harmless. This relies on FindMeetByDate returning a week for the date even when MainSettings starts empty, so it does not return null here. AddPrintQuote still takes the lessonInfo, whose CurrentMeetInfo now matches the stored week. A test should check that after confirming, the week from FindMeetByDate holds the chosen student ids.